When the service gets a validate_os_image request with share credentials, the raw frame is written to the service log, and the shared drive password goes with it in plain text. Anyone who can read the log can read the password. The password should never reach the log. The rest of the request should still be logged so problems can be traced.

Today the test for a share path pushes an EXECUTE_POLLER_TASK with sharedDrivePassword set to the literal "pw". It checks only the reply's destination, the AUTH_FAILED reply and that the error names the share. Nothing checks the log. The receive loop logs both the full frame and the message body. The password sits there twice escaped, as JSON inside a STOMP body, so the service side needs masking that matches that escaped form. It also needs to join fragmented frames, so a password split across buffers can't slip through. I'll extend the existing test, not write a new one. It already drives the exact request through the central server. Asserting "pw" is absent proves nothing, because those two letters can turn up anywhere in a log. So each run gets a unique password built from a GUID, and I assert that this value doesn't appear.

The check goes after the AUTH_FAILED assertion. By then the service has received and handled the frame, so its log lines should exist. I read the log at AppContext.BaseDirectory\Logs\<FriendlyName>.log. I still need to confirm that the logger writes there, flushes before the reply goes out, and lets another reader open the file while it's in use.